The codebase still uses the old product name RALLAVIK in its namespaces, base fetcher class and enum references, for example in DentalFetcher. The product is now OPUS, and every identifier should carry that name consistently. Mixed names would break the build and confuse anyone working on the code.

DentalFetcher sits in RALLAVIK.DataAccess.Dental, imports RALLAVIK.Main and derives from General.RALLAVIKFetcher. ExportReceiptsToFile fully qualifies its type parameter as RALLAVIK.Main.eInvoiceExportType. The rename touches the whole project, so this file cannot be handled alone. The namespace has to match its sibling fetchers: DentalPatientFetcher and CertificateFetcher are moving to OPUS.DataAccess.Dental, and the base class becomes OPUSFetcher. If any one of these is left behind, the project will not compile.

This is a pure rename with no change in behaviour. ExportReceiptsToFile keeps its parameters, its default for isSymfoni and its body. Only the qualified enum type changes, to OPUS.Main.eInvoiceExportType. I am keeping the explicit qualification and not shortening it to rely on the using directive, so the edit stays mechanical. Other callers and string literals that name RALLAVIK still need a look across the project. There is no runtime behaviour for a test to pin down, so a successful full build is the real check, plus a search confirming no RALLAVIK identifiers are left.